In the L1MG1Button puzzle, a piece that is turned all the way round can end up stuck just below 360 degrees rather than at 0. It then never counts as matching rightRotation, so the puzzle cannot be solved. Near-full-turn angles should be treated as zero.

FixPosition snaps the piece's Euler z to exactly 0 when it reads above -10 and below 10, and it also snaps near-90 angles. Unity reports eulerAngles.z in the range 0 to 360, so the -10 lower bound never does anything. After a full turn, float drift often leaves the angle just under 360, for example 359.99. That value is outside the window, so it is never snapped, and the exact equality test against rightRotation fails.

The smallest fix is to widen the inner condition so that z values above 350 also snap to 0. That keeps the existing structure and the equality test unchanged. The same snapping bug exists in L1MG3Button and L1MG2ButtonController, and they probably need the same treatment. A test should rotate the piece to about 359.9 and check that FixPosition leaves it at exactly 0, that it matches a rightRotation of 0, and that an angle like 340 is left alone.